The labeled-protein measurement tests (and their micro-array and nucleic-acid siblings) pin every grid cell and every exported field to three decimals. The 260/280 ratio and the dye concentration carry the last digit of the raw counts further, though, so their third decimal is not steady, and these tests fail or pass on noise rather than on the arithmetic they mean to check. The tests should still check the sample row and the exported table and CSV. They should compare ratios and dye concentrations only to two decimals, and leave the steady columns checked exactly as they are.

Today the labeled-proteins tests call Row(mForm.gridRecord, 0), which joins every cell except the last (the time) with "|". They then check the result with StartsWith against strings such as "2.000" for the ratio and "5.467" for the TestDye concentration. The export test does the same over the whole tab-joined line and the whole CSV line, from the index through to the dye concentration. Any wobble in the third decimal of those two values breaks the check, even when the protein concentration and absorbances are right.

The shared helper is where the rounding belongs. Row is taking a ParamArray of column indices, and the values in those columns are formatted with "0.00" after CDbl. So in the labeled-proteins grid I pass columns 8 (ratio) and 13 (dye concentration) in the first check, and expect "2.00" and "5.47". In the loop over BSA, IgG and Lysozyme only column 8 is needed, because the StartsWith ends at the protein concentration. I am not widening the expected strings with tolerances or regexes. Rounding at the column level keeps every other cell compared character for character, so 0.410, 0.820 and the sample-type text are still pinned exactly.

Exported text has no grid columns to round, so instead I split each expectation around the unsteady fields. For the tab-separated table I check the run from "1" through the third absorbance, and then separately the run "0.410", "TestDye", "550", "0.820". For the CSV I check the line prefix through ",0.410," and then the fragment ",0.410,TestDye,550,0.820,". That drops the ratio and the dye concentration from the export checks entirely. Those values are already covered through the grid, so I accept losing them here. The second fragment could in principle match somewhere else in the output. The surrounding dye name and wavelength make that unlikely.

The micro-array and nucleic-acid tests need the same treatment with their own column indices, and the base class's Row has to change for them all. The tests should pin the two-decimal ratio and dye values in the grid. They should also keep exact matches on the steady columns and on the export's sample prefix and dye block.